When deleting all files, deleting a single file, or running a Wi‑Fi scan fails with an exception, the connection's request timeout stays at the raised long-operation value instead of going back to the default. Every later command on that connection then waits far too long before timing out. The timeout should always return to the default after these operations, whether they succeed or throw.

Right now DeleteAllFiles, DeleteFile and the Wi‑Fi scan method set connection.RequestTimeout to 600, call connection.ExecuteCommand, and only then assign connection.DefaultRequestTimeout back. If ExecuteCommand throws, whether from a timeout, a device error or a dropped link, that last assignment never runs and the connection keeps the 600 timeout. The comment above the scan even admits this. The fix is to wrap each ExecuteCommand call in try/finally and restore the default timeout in the finally block, so the exception still reaches the caller unchanged.

I'm not catching and swallowing anything, because callers need to see the failure. I'm also not adding a general helper such as a scoped-timeout object. Three call sites don't justify it, and keeping the pattern inline matches the rest of the file. In the scan method, the data variable is declared before the try block so the parsing after it, which skips the leading and trailing bytes and splits on CRLF, stays outside the protected region and still sees the result. I'll reword the comment to say the timeout is restored even on failure. A test should use a connection whose ExecuteCommand throws, call each of the three methods, and assert that RequestTimeout equals DefaultRequestTimeout afterwards and that the exception still comes out. Other methods in the file that raise the timeout probably need the same look.